The ParameterSyncRuntimeHelpers code is hard to read and review because many locals carry placeholder names: text, text2, flag, num, num2, parameter2, element2, readOnlyList, dictionary, value2, value3, result, result2, forgeTypeId2 and similar. In places like the bottom-elevation snapshot, the connector-number lookup and the grouping of scoped elements by secondary name, you have to trace each variable back to learn what it holds. Give these locals names that say what they mean, so the logic reads without that tracing. Behaviour, output values and the public surface must stay exactly as they are.

The helpers in this class work, but the locals read like placeholders. ReadBottomElevationValueSnapshot holds the elevation-from-level parameter and the height parameter in parameter and parameter2. It reads their doubles into value and value2 and keeps the rounded result in num. ReadScopedElementsBySecondary pulls elements into readOnlyList and groups them in dictionary. Its projection runs through value, then value2, then value3, so value3 is the per-secondary list and value2.Item2 is the secondary-name key, and none of that shows in the names. NormalizeDouble uses text and text2 for the round-trip string and its zero-trimmed form. The numeric comparison uses num and num2 for the absolute difference and the larger magnitude. Nothing is wrong with the results. The cost is that each reader has to rebuild what every variable means.

My plan is a pure rename of locals, with no change to control flow, expressions or signatures. In each method I name a variable for what it holds at that point. Parameters become elevationFromLevelParameter and heightParameter, and their values become elevationFromLevelInternal and heightInternal, because those values are still in internal units before ConvertInternalValueToProjectValue. In the height fallback, element2 is the element's type, so it becomes elementType. The built-in height lookup gets builtInHeight. The name-list scan gets candidate, candidateName and name. The fabrication dimension code has two ForgeTypeIds: the first is a spec (SpecTypeId.Length or Angle) and the second is the unit read from the format options, so I call them specTypeId and unitTypeId. In the string-snapshot builder I use trimmed, integer and number. The ElementId snapshot gets idValue. The write helper's bool becomes written, and the calculated-options code gets hasElevationFromLevel and levelParameterName.

I could go further and pull the grouping loop out into a helper, or add deconstruction names to the (string, string) tuple. I don't, because this should stay reviewable as a rename. If I restructure anything, a reviewer has to check semantics again. So projected.Value becomes axes and I still read it through Item1 and Item2, which keeps the tuple type exactly as ParameterSyncScopeAxes.Project returns it.

The main risk with a rename is a shadowing or collision error, and I have to watch for it. In the parameter-options lambda, a local named parameter already exists in the same scope, but name is free to use there. In NormalizeDouble, trimmed is local to that method. The string-snapshot builder also uses a local called trimmed, but the two are separate methods, so they don't clash. In the names scan, the outer loop held the parameter's name in name2 and the inner loop variable was item. Renaming them to candidateName and name only works if no other local called name already exists in that method. I need to check that before building, because the method's earlier lines may declare one.

The same cleanup is happening in the debug drawing commands and the auto-dimension code, which are being renamed in the same style. This keeps the naming consistent across the codebase. Comments that mention the old names also need updating, as the command files show with the selectedIds.Count comment. In this file the comments explain behaviour and don't quote the variables, but I should scan them again anyway. Public members such as BuildIdentity, ReadScopedElementsBySecondary and ReadBottomElevationValueSnapshot keep their names and signatures, so callers don't change.

No new behaviour means no new tests. The existing ones should pass unchanged, and those worth confirming pin down what a slip in renaming could break. The bottom elevation should still come from BottomElevationFromLevelInternal with the arguments in the same order, then be converted and rounded. Scoped grouping should still key on the secondary name with ordinal comparison. The string snapshot should still turn " 007 " into "7" and "1.50" into "1.5" and keep "1,5" as text. NormalizeDouble should still trim trailing zeros and a bare point while leaving exponent forms alone.